The installer's package check falls back to requiring "Dorratec013.exe" when neither Obravex.exe nor CaltaTia.exe is present. Packages that ship the client as "Seltefen.exe" instead are rejected as incomplete. The check should accept that executable as the last-resort client name.

In Essentials, the client name is picked by probing the root. It takes "Obravex.exe" if that file exists, otherwise "CaltaTia.exe" if that exists. If neither exists it falls back to a fixed third name. That third name is never probed. It is simply handed to the loop, which requires every listed file (client, init.lua, data/setup.otml, modules/updater/updater.lua) to exist and be non-empty. The fallback is currently "Dorratec013.exe", so a package whose client is "Seltefen.exe" fails with the "O pacote não contém…" InvalidDataException. The fallback name is what has to change. The comment already says the last name is the one the loop requires, so the comment still holds.

I keep the order and the probing exactly as they are. Obravex.exe and CaltaTia.exe still win when present. The edge case is a package carrying both the old Dorratec013.exe and no other client: it now fails. I accept that as the intended outcome.

Other places that launch or name the client executable probably need checking for the old name too. A test should pin down three cases. A root containing only Seltefen.exe plus the other essentials passes. A root with only Dorratec013.exe throws. Obravex.exe still takes precedence.